The auto-fight settings dialog casts the main player to LocalPlayer to read its profession before listing area skills. Player accessors like GetProfession and GetLevel now belong on EntityBase. Many UI dialogs make this same cast. The dialog should read the profession through that common type, the same way the other dialogs will.

Right now the auto-fight setup takes Flags.GameContext.GetMainPlayer(), casts it to LocalPlayer and calls GetProfession(). It passes the result as an int to EquippedSkillRegistry.GetAreaSkillInfos and fills the skill list from what comes back. The comment above the cast says it throws if the object is not a LocalPlayer. The dialogs that change along with this one, including the skill, pet, head and world map views, now cast to EntityBase for GetProfession, GetLevel, GetRoleID and similar calls. Some of them also call SetObjectLayer on EntityBase and get an EntityBase back from ActorRegistry.GetEntity. So I should update this file in the same way and not keep one LocalPlayer cast as the odd one out.

I am not dropping the cast or reworking the method. I only change the target type to EntityBase and change the comment to match. The cast can still throw, now when the object is not an EntityBase. I should check that EntityBase exposes GetProfession and that its value still converts to the int that GetAreaSkillInfos expects. I also need to look for any remaining LocalPlayer casts on GetMainPlayer in other files. A test should confirm that the dialog lists the same area skills for a given profession as it did before.